The 3D point type in the data-access layer cannot be saved to or loaded from a document. It should be writable to and readable from both plain binary streams and saga files, like the other document types. It should also offer settable X, Y and Z properties alongside its raw fields.

Today the struct holds public x, y, z floats and an isGood flag, which its initializer sets to true. It can export itself through ToFloatArray, but it has no serialization of its own. Other document types already have paired GetFrom and PutTo methods, one taking a BinaryReader or BinaryWriter and one taking a CSagaFile. The callers I'm touching now pass file.Reader and file.Writer explicitly. I'll follow the same pairing here.

I'll define the stream format once, in the BinaryReader and BinaryWriter overloads: three singles in x, y, z order, then isGood as a boolean. The CSagaFile overloads just forward to file.Reader and file.Writer, so the two paths can't drift apart. isGood has to be part of the format, otherwise a point marked bad would come back good after a reload. The X, Y and Z properties are thin wrappers over the fields, and code using the lowercase fields keeps working.

A test should round-trip a point with isGood false through a MemoryStream. It should also check that the bytes written through a CSagaFile match those written through a plain BinaryWriter. Call sites elsewhere still need a look.